Across the JiraiyaMod code, many type names still carry numeric suffixes, such as M2Visuals10, RasenganDelivery03, Billboard08 and Probe06. These numbers mean nothing to a reader. They make it hard to tell which class is the live one, and they clutter every reference site. I want these types renamed to their plain names, with every caller updated to match. Nothing should change at runtime: the flame-shot visuals, the ignition bursts, the beams and the debug probe should all look and behave exactly as they do today.

This file holds the static helper for the flame-shot visuals. It caches one fire template under a hidden holder that is marked DontDestroyOnLoad. It also spawns one-off ignition bursts that destroy themselves after 1.2 s. The class is named M2Visuals10. Inside it, the template adds a RevealAfter10 component with Distance 3, and both the hot core and the ignition flash use Billboard08. The numeric suffixes carry no meaning that I can see. They only make the code harder to read and to search, and the same pattern runs through the rest of the mod: Probe06, BuntaSound06, GoemonBeam08, Cel08, Flames09, OilBlob12.

I want a pure rename. Here that means dropping the suffix from the class declaration, so it becomes M2Visuals, and pointing the AddComponent calls at RevealAfter and Billboard. Those types are renamed in their own files in the same sweep. The Color values, Size, Pulse, Shrink, the particle settings, the trail settings and the destroy timing all stay the same. The only change is the type names.

I could keep the old names as thin aliases or subclasses for compatibility, but I don't see a reason to. These are internal types inside one mod namespace, so no outside caller probably depends on them. One risk needs checking: MonoBehaviour renames can break serialized references in prefabs or scenes. Everything here is built in code through AddComponent, though, so that should be fine. It is still worth confirming that no asset bundle refers to RevealAfter10 or Billboard08 by name. I also need to check that no RevealAfter or Billboard type already exists in the namespace, because a clash would either stop the build or bind calls to the wrong type. Some names are also ambiguous with Unity types. For example, Flow05 and Visual need care, and the `UnityEngine.Color` qualification already in this file suggests there is a Color conflict somewhere.

The sweep has to reach every caller. The Projectile builder calls M2Visuals10.FireShot and OilBlob12.Flight, and those must become M2Visuals and OilBlob. Probe's sampling code refers to BuntaSound06, RasenganDelivery03, GoemonPresentation06 and Flow05. The beam class uses Cel08. Comments that mention the old names should be updated too, so they don't point at types that no longer exist. String literals such as the "Goemon08 wind beam" GameObject names are data, not type references. If anything finds those objects by name, changing the strings would break the lookup, so I leave them alone. RasenganDraft07 is a method name, not a type, so I leave it for now as well.

For verification, the main check is that the project compiles with no leftover references to suffixed names. A grep for the old identifiers should come back empty. At runtime, a flame shot with radius up to 6 should still build through M2Visuals.FireShot and show a core billboard and embers. An ignition burst should still show a flash sized at radius × 1.5 and disappear after 1.2 s. The probe should still write its audio CSV rows and count LateHeld samples as it does now.